In the trailer sequence, the appliance movement coroutines keep looping for as long as the component is enabled. They never notice when the scene wants them to stop. The scene also hands off before its fade to white finishes. Appliances should stop moving when told, and the sequence should wait for the fade to complete.

The appliance mover coroutine waits a random delay of up to 0.6 seconds. It then loops on `enabled` alone, sliding each appliance between startX offset by ±25 and back. Nothing outside can end that loop short of disabling the whole Trailer, so appliances keep animating after their segment should be over. I'll add the `m_StopAppliances` check to the while condition. It's a flag the scene sets, probably declared as a field elsewhere in the class. Stopping every coroutine would be too blunt because other coroutines share this MonoBehaviour. The check only happens at the top of each pass, so an appliance finishes its current move before it stops. That is probably acceptable and avoids a mid-slide freeze.

Separately, the sequence ends by starting coFadeWhiteScreen (0 to 1 over 0.25) without yielding on it. Whatever awaits this coroutine then continues while the screen is still fading. Yielding on the StartCoroutine makes the caller wait for full white. A test should check that appliances halt once the flag is set, and that the next step begins only after the fade reaches 1. I still need to confirm where the flag is set and that it gets reset when the trailer restarts.